In the rule file manager, after someone edits a policy file such as 工资调整通知 (for example, changing its file number and uploading an attachment) and saves, clicking edit on that file again no longer opens it properly. The edit form should reopen cleanly and show the saved date, so files stay editable after their first change.

When the file data form saves, it sets FileData.FileDate from Calendar1. If no date is selected it uses TodaysDate.Date, otherwise SelectedDate.Date. In both cases it calls a plain ToString(), so the stored text follows whatever the server's current culture produces. Existing rows hold dates like '2026-11-30 0:00:00', and the page reopens those fine: TxtYear fills with 2026. After a save, the date text is probably in a different shape, and the code that reads it back to fill the year and month boxes probably cannot parse it. The reopen then fails. I will give both branches the explicit format "yyyy-M-d H:mm:ss" so saved dates match the rows that already work. I prefer this to making the reader more lenient, because the reader already copes with that shape, and this keeps stored values consistent. The reading side still needs a look to confirm it parses this format.

The test opens the file's edit link and checks the year is 2026. It then posts with a new file number and a small upload, and confirms file_num changed in the database. Then it reopens the same link and expects an OK status, with TxtMonth equal to today's month, since no calendar date was picked and the today branch applies. Cleanup restores file_num, file_date and file_dir, and deletes the uploaded file from the store, so reruns start from the same state.